The relation tests do not yet cover using a resource from a component's design folder as the thumbnail of a gbXML document asset. I want that case covered: the thumbnail should still resolve after the package is reloaded, and the design folder should keep listing the resource exactly once.

The test already covers thumbnails on components and on the package. It moves a package thumbnail onto floor with Assets.moveThumbnail, sets and clears roof's thumbnail, and then checks the reloaded package. A document asset has not been tried. It is a different owner, and its thumbnail is a resource that already lives in roof's design folder, so the relationship could be lost on save or reload. The move could also pull the resource out of the folder or leave a second copy there.

I will extend the existing test rather than write a new one, so the check runs against the same save-and-reload cycle. I create plan.png in roof's design folder, use the metadata service broker to create energy.xml from it, and call moveThumbnail(energy, plan). After reload, looking up energy through loaded.URIToAsset should give plan as its thumbnail. Roof's design folder, found by name, should list only plan's URI. That pins down that the resource is neither lost nor duplicated, and that energy.xml does not end up in the folder listing.